Value and category encoding definitions (the XY, number-range, Sankey and transaction-stock ones) are still built with the plot definition passed as their first constructor argument, although they no longer take it. The builders should construct them from their fields, options and filter alone, so the encodings no longer depend on the plot and the project compiles again.

In the XY value encoding builder, both `_XFieldEncodingDefinition` and `_XyValueEncodingDefinition` get `plotDefinition` as their first argument, followed by the X data field (or, for the XY one, the X field encoding definition and the Y data field), `excludeNulls`, the filter definition and a sort definition. The constructors probably no longer take a plot definition, since the number-range, Sankey and transaction-stock builders are dropping that argument in the same way. So here I only remove `plotDefinition` from those two calls and leave the rest of the argument list and its order alone. I don't want to add an overload that still accepts the plot. That would keep the unwanted coupling alive and split construction into two paths.

`plotDefinition` is still needed in this builder for `_dataSchema` when building data fields and filters, so the parameter itself stays. I'll check that nothing in these encoding classes read the plot through a stored field. Tests should show that X and Y fields, null exclusion, filters and sort definitions all still come through the same.